The registry cleanup for the Nls\Locale key never touches the first control set. In every place where the cleanup runs, for both the mounted WR8_System hive and the WR8_Boot_System hive, Nls\Locale is cleaned twice under ControlSet002 and not at all under ControlSet001. Other keys in the same sequence, such as Keyboard Layout\DosKeybCodes, appear to be handled per control set. The result is that locale values in ControlSet001 stay in place, and that control set is the one most likely to be active. Both control sets should be cleaned for Nls\Locale in every code path.

Each cleanup routine in this class works the same way. It sets the field `folder_Removed` to a full registry path under HKEY_LOCAL_MACHINE, then calls `Registry_Cleanup_Value()` for the WR8_System hive or `Boot_Registry_Cleanup_Value()` for the WR8_Boot_System hive. Every key is supposed to be visited once per control set. For Nls\Locale, though, the two assignments in a row both point at ControlSet002. The second call just repeats the first, and ControlSet001\Control\Nls\Locale is never processed.

This is almost certainly a copy-paste slip. The first of the two lines was meant to name ControlSet001, the second ControlSet002. The DosKeybCodes assignment just before each pair uses ControlSet002, so the ControlSet001 entry was probably copied from that neighbour and its number never changed. The same duplicated block occurs in many branches, so the mistake spread to every one of them. Some use the plain System hive and some sit inside the nested Boot_System sections.

The fix is to change the first Nls\Locale assignment in each pair from ControlSet002 to ControlSet001 and leave the second as it is. I'm editing the existing line rather than adding a new one. The extra ControlSet002 call was already redundant, so with this change each control set is cleaned exactly once, and the number of calls stays the same. I could pull the repeated assignment-and-call sequence into a helper that loops over both control sets. That would stop this kind of drift from coming back. But these blocks are repeated verbatim across many branches, and the refactor would be a much bigger change. For now the smallest correct edit is to fix the string in every occurrence.

I have to be thorough about coverage. There are identical pairs in several System blocks and several Boot_System blocks, some of them close together. Missing one would leave that branch as broken as before. After editing, I'll search the file for the ControlSet002 Nls\Locale path. Every hit should be directly preceded by its ControlSet001 counterpart, and no two adjacent assignments should carry the same path. I won't touch the other keys in these blocks.

There are edge cases to consider. On some offline images ControlSet001 may have no Nls\Locale key at all. The cleanup routines are already called on ControlSet002 paths that may or may not exist, so they probably cope with a missing key. Still, I should check how `Registry_Cleanup_Value` and `Boot_Registry_Cleanup_Value` behave when the key is absent, so that targeting ControlSet001 doesn't introduce an exception. It also matters which values the routines remove. Now they will act on the set that is usually current, so whatever they delete under Locale will actually affect the target system. That is the intended outcome.

A test should load a hive that has Nls\Locale values in both ControlSet001 and ControlSet002. It should run each public cleanup path and assert that both locations were processed, not just ControlSet002. A second case should have ControlSet001\Control\Nls\Locale missing and confirm the routine still completes. The same checks should run against the Boot_System hive to cover the nested branches.